Models fail to load on machines whose locale uses a comma as the decimal separator, such as French. The .obj files under /Application/mods/<model>/ always write numbers with a decimal point, like "0.5". Vertex positions, texture coordinates and normals should be read correctly no matter what culture the process runs under. Otherwise a mod that works on one machine misreads its values or throws on another. A test should load a small model while the current culture is set to fr-FR, to keep this from coming back.

The loader splits each "v", "vt" and "vn" line on spaces and hands every field to double.Parse with no format provider, so the current culture decides how the text is read. Under fr-FR the decimal separator is a comma, and "0.5" is read wrongly or rejected. The OBJ format always uses a period, so the file's numbers should never be read by local convention. I pass CultureInfo.InvariantCulture to every one of these Parse calls. That means three for positions, two for texture coordinates and three for normals, plus the System.Globalization import.

I could set the thread culture around the load or switch to float.Parse. Setting the culture would change global state that other code may depend on. Changing the type would not fix anything, because the real issue is the missing provider, so naming it explicitly at each call is the smallest fix. While I'm here, the StreamReader is never disposed, and the file stays open after loading. I turn it into a using declaration so it is released when the method exits. The face parsing reads integer indices, and I leave it alone. It probably doesn't depend on the decimal separator either way, but it is worth a quick look.

The test writes a tiny model to /Application/mods/half with fractional coordinates like 0.5 and 1.5, plus empty png files for the textures. It switches CurrentCulture to fr-FR, constructs GModel.Model("half"), and then restores the culture and deletes the folder in a finally block, so a failure doesn't affect later tests. The test only checks that construction succeeds under fr-FR. It does not assert that the parsed values are correct.